NpcController doesn't compile any more. The game's enums have been gathered into one shared set of type names. This file still refers to the old spawn-type and weather enum values, so the spawn-zone search and the umbrella check break. Both behaviours need to work as before.

NpcController still uses enum types that no longer exist. Its search for the nearest spawn zone keeps only zones whose SpawnSystem._spawnType is _eSpawnType.npcs and whose NPCs do not begin idle. The random umbrella action fires when GameManager.Instance._weatherCurrent differs from GameManager._eWeatherType.sun. The project now has one shared enums file. There, weather is _eDayWeather with clear, rain and storm, and other files already compare _weatherCurrent against _eDayWeather.clear, CameraFx among them. So I map "sun" to clear. Rain and storm then still count as umbrella weather.

For the spawn check, the walking-NPC zone kind probably becomes _eNpcType.pedestrian. I still need to check that SpawnSystem._spawnType is really declared as _eNpcType. The change is a straight rename with no change in logic. The compile is the main test. Beyond that, an NPC should still pick the nearest non-idle pedestrian zone, and should open an umbrella only when the weather is not clear.